Checkpoint sectors come out unevenly spaced whenever a track section is too short to contain a sector start. The short section's length is ignored when working out where the next section's first start goes, so that start lands too far along. Sector starts should stay exactly one sector length apart across any run of short sections.

Right now, for every section once counter is above 0, I work out the carried-over gap as sectorLen minus mSectors[counter-1].mDistanceAhead, meaning the last placed sector's distance ahead. When a section is too short for any start, the while loop never runs and counter stays put. The next section then takes the same value from the same stale sector. The length of the short section is never deducted, so the next start is pushed too far along by that amount. Getting back to the last sector can't fix this, because that sector doesn't know about the sections that came after it.

My plan is to carry the remaining gap in a field, mNextSectorStart. After the loop I set it to -sectionLen, which is how far into the next section the next start belongs. Each later section subtracts that field in place of the old expression. A short section then just lowers the remaining gap by its own length and passes it on.

Edge cases. The first section, with counter at 0, subtracts nothing, the same as before. Once counter reaches mSectors.Length, the loop no longer runs, so a leftover value from an earlier section can't place anything. The field probably needs resetting wherever the list gets rebuilt, and I still need to check that.

A test should feed a long section, then one shorter than the remaining gap, then another long one. It should check that the starts stay exactly one sector length apart.